Restoring lives after time away gets the countdown to the next life wrong. If half of a refill interval is left over, the next life should come in the other half, not after the time that has already passed. Reopening the game must not grant the same lives twice. Losing a level with no lives left must leave the count at zero, never negative.

When PlayerData catches up on lives after time away, it does Life++ and then Life += num2. It then starts the life timer with num3, which is the part of an interval that has already passed, not the part still to wait. It also never moves NextLifeAddingTimeStamp forward. So the saved stamp still points into the past, and the next start probably counts the same span again. The branch that removes lifeTimer and starts a full LifeAddTime timer has the same gap: it leaves the stamp where it was. I'll set the delay to LifeAddTime - num3 and store timeStamp plus that delay as the new stamp, in both timer paths. In the other branch I'll set the stamp to now plus LifeAddTime. This keeps the stamp and the timer in step, so I don't need a second piece of state. FailPanelUI.Show also takes one life every time, so failing at zero gives -1. A guard on Life > 0 fixes that.

The tests need to pin down three things. First, after the refill that ends at 4 lives, NextLifeAddingTimeStamp - Now should be half of LifeAddTime. I allow a couple of seconds below that for truncation and test run time. Second, a restart must still show 4 lives. Third, starting at 0 lives, losing level 7 and closing the revive panel must leave 0, and a restart must still show 0. Closing the revive panel probably leads to the fail panel, but I should check that.